When several files are opened into the editor at once, the tabs appear but which file ends up active is not pinned down, and the current test only checks that clicking a tab works. The last file opened should be the active one, so users land on it directly. Running the close-code command on that editor should then leave the editor hidden, not left open. A stray debug print in the tests also needs to go.

Right now the multi-file test opens a.py and b.py, checks the tab order, then clicks the a.py tab and asserts a.py is active. That only shows that tab clicks work. It never checks which code is active straight after opening, or what closing does. The behaviour I want is that the last opened code, b.py, is active. Triggering editor.closeCode from there should end with the editor not visible. I expect the fix to sit in the open/close handling of CodeEditor and the file jobs, not in the test harness, so those other files need a look to confirm how ActiveCode is set when several codes are added.

The test should pin three things: the Codes order stays a.py then b.py, ActiveCode is b.py without any click, and after the closeCode trigger, IsVisible read through HeadlessConsole.Run is false. I am also dropping the leftover Console.WriteLine that dumps editor.json in the reopen test. It adds noise to the output and asserts nothing.